The two places that read and write the "load feeds at startup" registry setting, the checkbox handler chkCargarNoticias_CheckedChanged and PermisoConcedidoParaCargarFeeds, use names that hide their purpose. The key path constant and the key variable have names like KeySoftwareAddins2 and KeySoftwareAdd2, which suggest a generic add-ins key, or a second copy of one, rather than the feed-loading switch. Anyone reading or changing this code has to trace the path string to see what it is for. Rename them so the intent is plain at a glance. Behaviour must not change.

Both methods declare a local constant holding the path SOFTWARE\SolidWorks\Addins\{CargarFeedsAlInicio} under HKLM and give it the same name, KeySoftwareAddins2. Each then opens a RegistryKey called KeySoftwareAdd2. The checkbox handler uses CreateSubKey and writes the CargarFeeds DWord as 0 or 1, catching SecurityException and UnauthorizedAccessException. The permission check uses OpenSubKey and treats a null key or a missing value as false. The logic is fine. The trouble is the names: the trailing "2" and the "Addins" wording are unclear and tell nothing about feeds.

I rename the constant after the subkey it points to, KeyCargarFeedsAlInicio, which matches the path's last segment. Because the key variable lives only inside a one-line using block, a short name like clave reads best. I considered lifting the duplicated constant into one class-level field, since both methods hold the identical string. That is a reasonable follow-up, but it widens the change past a pure rename. Keeping the constant method-local keeps each method self-contained and the edit easy to review, so for now I only rename both copies the same way. The path string and the value name CargarFeeds stay exactly as they are, because other code or installed machines probably depend on that exact key.

Nothing outside these two methods refers to these locals, so no other code needs updating, though a quick search for the old names would confirm it. No test should see a difference. Writing with the box checked should still store 1, and unchecked should still store 0. Reading should still return false when the key or value is missing, and it should still set chkCargarNoticias to match the result.